The monitor module no longer builds against the shared settings-kind enumeration. It still uses settings-kind names that the shared interfaces do not define. It should use the shared names, such as the module-wide and per-user module kinds, and keep its current behaviour, so the module compiles and answers the shell's settings queries consistently with the other modules.

The monitor provider still switches on `SettingsType.InterfaceObject` in `GetSettingsObject`, and `IWebProvider.IsSupportSettings` still compares against `SettingsType.ModuleObject`. Neither member exists in the shared `SettingsType`, which defines `Module`, `ModInd`, `GrpCom`, `GroupObject`, `Graphic` and `View`. The maps provider is being moved onto the same names. The branch that builds `ModIndSettings` for a group element is the per-user module settings, so it maps to `ModInd`. The module-wide check maps to `Module`. I am only renaming, not adding aliases to the enum, so every provider speaks one vocabulary. The `GroupObject`/`Device` branches already use a valid name and stay as they are, as does the comment that `TemplateList` is left null.

One thing needs a look. `IsSupportSettings` reports `Module` for any element and `GroupObject` only for devices, but it does not report `ModInd`, which `GetSettingsObject` serves. I should check whether that mismatch is intended.

A test should pin down three things:
- `GetSettingsObject(ModInd, Group)` returns a `ModIndSettings` with a null `TemplateList`.
- `GroupObject`/`Device` yields an `ElmIndSettings` with an empty rule list.
- `IsSupportSettings` answers for `Module` and for `GroupObject`/`Device` as before.